Doc comments across the code cite numbered ADR sections, such as "ADR-0021 section 3" and "ADR-0023 section 7". A reader without those records cannot follow them, and the references go stale when the records change. The comments should state the rule itself, so each one reads on its own and stays accurate.

In this file the summary on AdvanceOutcome says the outcome enumeration is one that "ADR-0021 section 3 forbids leaving implicit". The summary on the plausible-step guard member cites "ADR-0023 section 7's 30 calendar days at the remote boundary". Neither reference tells the reader anything the surrounding sentence does not already say better. I will rewrite them as the rule: these are outcomes that must not be left implicit, and the guard is 30 calendar days at the remote boundary. I keep the number, since it is the substance. This is a documentation-only edit, so behaviour and the enum members stay as they are.

The same sweep has to reach the other files that cite ADRs. That includes the time types (HighWaterMark, EffectiveTime, EffectiveTimeRecorder, DocumentTimestamps, ClockPlausibilityPolicy), the search normaliser, credential and pepper code, and LogField. Where a comment truly depends on an external decision, I will say "design record" or "elsewhere" rather than give a number. Nothing here needs a test. A grep for leftover "ADR" strings is the real check.